After the settings are loaded, the OpenVPN port configuration can hold selected ports (automatic and manual) that are not among its allowed ports. A chosen port should survive loading and copying intact and stay valid. Otherwise connections may use the wrong port.

Each port setter on the OpenVPN configuration checks the incoming port against AllowedPorts. But AllowedPorts is declared near the end of the class, after the port members. So when a configuration is deserialized, the ports are set before the allowed range exists, and their check runs against a missing or stale range. The settings service and SerializableObjectCopier.Copy both go through that path, so a loaded or copied configuration can end up with ports outside the allowed set. I will move the AllowedPorts data member above SelectedPort, so it is written and read first. I will also document why its position matters, so nobody moves it back. I prefer that to loosening the setters' check, because the check is what keeps ports valid. I still need to confirm that the serializer in use really follows declaration order here.

The existing UI test copies the configuration before changing it. I will add an assertion ahead of that copy, reading OpenVPN256 straight from ISimpleSettingsService. It checks that both SelectedAutomaticPort and SelectedManualPort are contained in AllowedPorts, and names both ports in the failure message. This checks the values as the service loaded them, not only values that went through the copier.